The face-splitting routine in SwungLanterns is hard to follow because its local names say nothing about what the values mean. The per-face glass markers are called "spent", the two index lists are "torn" and "whole", the glass and candle texture rectangles are bound as "atlas" and "atlasTiles", and the UV tolerance values in OnTexture are named "u1" and "v1", which look like rectangle corners. Rename these locals so each says what it holds. The aim is readability only: behaviour, inputs, outputs and the calls into LanternGlass must stay exactly the same.

The routine walks each face and marks it as glass when allGlass is set or when every one of its vertices falls inside the glass UV rectangle (checked by OnTexture). It copies the face's indices into one of two lists. The glass list always goes to LanternGlass.Apply, even when it is empty. The other list goes to LanternGlass.ApplyFlame only when a candle rectangle is given and the list is not empty. The method returns the per-face flags. None of that is wrong. The problem is that the names hide it: "spent", "torn" and "whole" sound like leftovers from some other idea, and "passed" and "copies" only describe how the arrays are made, not what they hold.

The worst case is in OnTexture. The slack values are stored in "u1" and "v1", right next to texture.U1 and texture.V1, so the bounds test reads like it compares against corners when it actually widens the rectangle by a thousandth of its width and height on each side. I rename them uSlack and vSlack. In the splitting loop I use glassFaces, glassIndices and otherIndices, and for the arrays made from the lists, glassArray and otherArray. The pattern-bound rectangles become glassRect and candleRect, since they are UV rectangles and not atlases. The per-face list selector becomes target. I think "target" makes the trailing underscore in "indices_" unnecessary, because that underscore probably only existed to avoid clashing with the indices parameter.

I could go further, for example by moving the face classification into its own helper or dropping the ToArray copies. That would change structure and allocations, though, and this should stay a pure rename that a reviewer can check at a glance. The comments already explain the non-obvious parts (indices keep their original values, the glass pass runs on an empty list, flameVertices stays 0 unless the flame pass runs). I leave them as they are.

The edge cases to keep are: the early null return on bad sizes; the empty glass array still being passed to Apply; the flame pass being skipped when there is no candle or every face is glass; and the slack being applied on both sides with strict comparisons. All of these are untouched by renaming locals. No public signature changes, so nothing outside this file should need updating, though a quick search for any reflection on these names is still worthwhile.

Existing tests, if there are any, should pass unchanged. A useful pinning test would feed a small mesh with one face inside the glass rectangle, including a vertex just within the slack, and one face outside it. It would then assert the returned flags, which index lists LanternGlass receives, and that flameVertices is 0 when no candle rectangle is given.